In the two-player test scenarios, the helper that waits for the host's sync before declaring a match status counts every "PM:c_u" line in the host's output. It cannot tell the host's own sync echoes apart from ones relayed from the other player. So it can fire early and make the tests flaky or wrong. The helper should wait for the declaring player's own n-th sync only.

Right now `Declare(Host h, string status, int n)` runs "game custom sync n" and then waits on `h.Printed("PM:c_u\n", n)`, which is the n-th occurrence of that text. With two hosts in a match, each host's output probably has both its own sync coming back and the opponent's, each prefixed with the sender's name followed by "sent me this PM:". A bare "PM:c_u" match counts both, so the status can go out before the host's own "start" update has arrived. That breaks the rule in the comment: the status must follow the host's own update, because one of those updates resets "finished".

The fix is to pass the sender's display name and match on `name + " sent me this PM:c_u\n"`. That narrows the count to one sender. I'm passing the name in rather than deriving it from the Host, because the call sites already use the literal display names ("Bob Baker", "Alice Archer") elsewhere. Both call sites need the new argument. The repeated-match loop matters most, since n grows with i + 1 and the other host's syncs pile up across rounds. The tests should pin down that the status and results still come out in order every round.